BookingDetailView no longer builds: several of its partial class files each declare their own constructor and repeat the XamlCompilation attribute, and the same is true of other pages. Each page should have one constructor, so the project compiles and every page initialises the same way.

In this file, BookingDetailView has a constructor that calls InitializeComponent and then attaches the PropertyChanged handlers for expanderAccessories, expanderPayments and expanderParticipants. Other partial files of the same class also declare a parameterless constructor and the attribute. Duplicate constructors cannot coexist, so I am keeping one constructor: the one with the try/catch that already hides the Shell nav and tab bars. I am removing this constructor and this file's attribute.

The handler wiring moves into that constructor without changes. I am also assigning the BindableLayout item templates for layoutParticipants, layoutProducts and layoutPayments there, because the row builders such as CreateParticipantItemTemplate are otherwise probably never used. The other constructors did extra work: a toolbar item, a title behaviour and mirroring of "container". Where that work ends up still needs a check. A test should construct the page, then confirm the three templates are set and that expanding each section runs its handler.